When PLU records are parsed, packed times and sell-by times from the scale only come out right for hours 0–9. Times with a two-digit hour, like 10:30 or 23:15, are mangled or fail to parse. Both fields should read correctly for any hour of the day.

Right now `PackedTime` and `SellByTime` are built by inserting a colon at position 1 of the raw field and then calling `TimeSpan.Parse`. The field appears to be packed hours-and-minutes with no separator, and no leading zero on the hour. So "930" becomes "9:30", which is fine. But "1230" becomes "1:230", which is not the intended time and probably makes `TimeSpan.Parse` throw. The minutes are always the last two characters, so the colon belongs at `Length - 2`, not at a fixed offset from the start. That one rule handles both three- and four-digit values.

I keep the existing pattern of using `indexer` and then incrementing it within the same statement. C# evaluates the receiver `fields[indexer]` before the argument's `indexer++`, so both refer to the same field. A value shorter than two characters would give a negative insert index and throw. Empty strings are already skipped by the existing check.

A test should cover "930", "1230" and "0005" for both the packed-time and sell-by-time paths. It should also confirm that `indexer` still advances exactly one field in each case.